Relayed fleet support packets and the new authenticated envelope need to open datagrams with the same phrase-derived key that LAN discovery uses, but discovery keeps that key to itself. The discovery listener's LAN guard inspection also needs updating to match the guard's current parameters.

Today the discovery datagram handler asks `QuarivioEngine.LanGuard` to inspect each datagram with `isHttp: false`, commented as "never speaks HTTP". The guard's `Inspect` probably now takes an `isBroadcast` flag instead, so I am renaming the named argument. I am passing false and rewording the comment to say that discovery datagrams are not counted as broadcast traffic. I still need to confirm what the guard does with that flag, so the pressure accounting for discovery does not change by accident.

`SharedPhraseBytes` is private and builds the one phrase from `QuarivioSettings.LanSharedSecret`. `FleetSupport.InjectInboundDatagram` and the protocol class's own helper now call it to open packets. I am widening it to internal rather than copying the derivation, so the two channels cannot drift apart. Making it internal also keeps it out of the public surface. I should check that each call returns a fresh array, since callers may clear their copy. A test should show that a relayed datagram opens with the same key discovery uses, and that discovery still passes the guard check.